The mods service file carries a pile of using directives, several of them static imports, that it probably no longer needs now that publishing, backend calls and downloading have moved into their own services. The clutter hides what the file really depends on and invites name clashes. Trim the imports to what the remaining code uses, with no change in behaviour.

With publishing, backend HTTP calls and downloading moving into separate service classes, this file probably no longer touches several namespaces it imports. Those are the static imports of Contracts.Constant.ContentType, Network.Enums.TransferType, Network.Request, Internal.Logging.LogSystem and Internal.Util.Defensive, plus the plain imports of Network.Events and Internal.Service.Mods.Result. Two static ContentType imports side by side (Network.Enums and Contracts.Constant) also risk ambiguous member lookups, so dropping the constant one removes that hazard. The Result namespace is redundant anyway, because the result types the file names are bound through explicit aliases to the Contracts versions.

I only remove directives. Every remaining directive and alias stays as it is, so the code itself does not change. Before removing each one I still need to check that nothing left in the file uses a bare member it supplies, such as a LogSystem helper, a Defensive guard, a Request method or a TransferType value. Otherwise the build fails, or a simple name binds to a different static member. There is no behaviour to test. What needs pinning down is that the project builds cleanly, ideally with unused-using warnings treated as errors, and that the existing mods tests still pass.